The arithmetic checks in the Eco bid checker do not work on the same data throughout. The daywork (计日工) check multiplies the corrected unit price by the corrected quantity but reads the row total zhhj raw, not its corrected value. The provisional material (暂估材料) check shows the raw sl while the product uses sl_OK. Also, the duplicate guard before the 单项工程 total check looks for ErrorType 27 while the error it records is 28, so repeat records can slip in. Every check should read corrected values and guard the error type it actually records.

In the JscwJRGXMHJ block, the query against PingBiao_TB_JiRiGMX aliases zhdj_OK and zdsl_OK and computes their product as UnitPriceMultQuantity. The row total comes from zhhj, not zhhj_OK. So a product built from corrected inputs is compared against an uncorrected total, and a row that was fixed upstream can still look wrong, or the reverse. The JscwJGCLHJ query on PingBiao_TB_FbrgyclMx has the same mismatch on the other side. Price and total use dj_OK and hj_OK, the product uses sl_OK, but the reported quantity is the raw sl. The error record can then show a quantity that was not the one checked.

The smallest fix is to read the _OK column in both places and keep the aliases zhhj and sl, so the rest of each block reads the same names as before. I could instead recompute with the raw columns throughout, but every other price and quantity field in these queries already uses _OK, so moving the odd ones out is the consistent choice.

The single-project total check is a separate slip. The guard uses MethErrorItem.Select with ErrorType=27, while InsertError_MathError records type "28". Type 28 rows never match the guard, so the check's own earlier record does not stop a repeat. The guard may also wrongly skip when some other check already recorded a 27. Changing the guard to 28 makes it test what this check writes.

The same two queries appear in the DorvaTo and Eco_TL checkers and need the same column change there. Eco_TL has comments that describe the raw-column reads, and those should go with them. Those files also record a couple of other-items and measure provisional-sum errors under 5 and 16 where they probably belong under 6 and 17. I want that numbering lined up across the checkers too, though whether other places depend on it still needs a look. Tests should pin down three things. A daywork row whose raw zhhj differs from zhhj_OK is judged by zhhj_OK. A provisional-material error reports the sl_OK quantity. Running the single-project total check twice yields a single type 28 record.